Two cache problems need fixing. Saving the "REMOVE_IT_NOW" sentinel does nothing when a key exists only in stored preferences and not in the memory cache, so stale persisted values cannot be deleted. Repair mode also leaves an older stored Cache_Version untouched, so upgraded installs keep reporting an outdated cache version. Deletion should reach persisted-only keys, and repair should bring the stored version up to date.

Right now the REMOVE_IT_NOW branch checks only Core_Cache_Data.ContainsKey before removing the key from both Core_Cache_Data and CorePreferences. A key that was persisted but never loaded into memory fails that check, so nothing is removed. I'll extend the condition to also accept a key that CorePreferences contains. The body already removes from both stores, so it stays the same. I'm keeping the guard instead of removing unconditionally so that a key absent from both stores still removes and stores nothing, as the comment promises. The comment needs updating to say that preferences count too.

In Wipe_Cache_Factory_Setting, Cache_Version is written only when the key is missing, so an older value survives a repair. I'll also write it when CoreRun.Get<Int32>("Cache_Version") is below CoreConfig.Cache_Version_Now. A stored version equal to or above the current one stays as it is, so this never downgrades. The other repair behaviour is unchanged, and the summary comment should say so. Tests should pin down three things: deleting a key that exists only in preferences, repair raising a lower stored version, and an equal version being left untouched.